The walkthrough script builds the same solver setup three times: place a Solver, wire the model and an option component into it, hang a Deconstruct Model off its output, then refresh the document. Each copy is six or seven near-identical lines, and they differ only in row position and in whether the option also feeds the Initial input. That makes the differences hard to spot and easy to get wrong when rows are added or moved. I want each solver row to read as a single statement, with the Initial choice stated plainly, and with the canvas and results unchanged.

Right now the script builds three solver rows by hand: for SOption_ifdt at y 20, Solver_ADN at y 400 and Solver_DALBENEX_geo at y 780. Each row places a Solve at x 720 and a Res_Model at x 1020 at the same y. It wires model output 0 into solver input 0 and the option's output 0 into solver input 2, which is Iterative. It wires the solver's output 0 into the Res_Model, then calls doc.NewSolution(false). The ifdt and geo rows also wire the option into input 1, which is Initial. The ADN row does not. That missing wire is the only real difference between the three rows, and it gets lost in the repeated lines.

I'm going to pull the pattern into a local function in the script, next to the other helpers like DragSlider and GeoSectionHeader. It takes the option component, the row y, and a bool for initial, and it returns the Solve and Res_Model as a tuple. The call sites can then deconstruct the tuple into the same names they use now, ifdtSolve/ifdtResult, adnSolve/adnResult and geoSolve/geoResult. So the later RunSolver calls and the Input on geo keep working without edits. Passing initial by name at each call (true for ifdt and geo, false for ADN) makes the difference readable where it matters.

I considered two other options. One was a fixed helper that always wires Initial and letting the ADN row undo that wire afterwards, but that is more code and it changes which wires exist while the row is being built. The other was a loop over a table of rows. But the rows sit between different setup steps: the ifdt row is built before Print(onPlane) and Print(ifdt), and the ADN row comes after its panel prints. A loop would force reordering and would change the console output. A local function keeps each row exactly where it is now.

Ordering needs care. Each helper call must run the same operations in the same order as the inline code. That means placing the solver, wiring the model, wiring Initial if asked, wiring Iterative, placing the result, wiring it, and only then calling NewSolution(false). Keeping the NewSolution call inside the helper keeps one solution per row, as before. The y parameter is a float here, while the old code passed integer literals. Place presumably accepts that, but I still need to check Place's signature to confirm. The helper also captures model and doc from the top-level scope, which is fine for a local function in a top-level script.

The same kind of duplication appears in the tests. Several test classes build a white bitmap, wrap a Graphics in a DisplayPipeline with a front RhinoViewport, and draw into it. I'm folding that into one shared helper on the test Host class that takes a width, a height and a draw callback. In the result test, the preview-args wrapper class gets a shorter name. The tests' using directives for Rhino.Display and Rhino.Geometry go away where they are no longer needed.

For verification, the script should produce the same wires and positions as before. The important point is that solver input 1 stays unwired for ADN and stays wired for ifdt and geo. The existing console output from Print and RunSolver should come out the same. The viewport-based tests should still find non-white pixels on the same rows and the same red-pixel counts. That shows the shared drawing helper matches what each test did inline.